The Inventor interop code has awkward spots that make it harder to read and maintain. Add-in collections are declared as null and then assigned on the next line, with inconsistent indentation. The process-id lookup uses unclear local names and an extra temporary variable. I want this cleaned up without any change in behaviour, so that future edits to the Inventor startup and add-in handling are easier to review.

In both add-in routines, the one that starts by counting objAddins and WaitForAddInsLoaded, an ApplicationAddIns local is declared as null and assigned m_objInventor.ApplicationAddIns on the next line. In WaitForAddInsLoaded that second line is also indented wrong. Each declaration and assignment can simply be one line. Both methods already return early when m_objInventor is null, so the single-line form reads the property under the same conditions as before. In the process-id method, the window handle wrapped from MainFrameHWND sits in a variable called userInterfaceManager, which misdescribes it, and the result goes through processBy11u2Db, whose name is unclear. That temporary is then copied into iProcessId.

I'm renaming the handle to mainFrameHandle and passing iProcessId straight to GetWindowThreadProcessId as the out argument, which removes the temporary. One edge case matters. When hWndMainframe is 0, the old code still set iProcessId to 0 through the temporary, but with the temporary gone nothing sets it on that path. I need to check where iProcessId is declared. If it is a field, or a local not set to 0 first, I have to reset it to 0 before the hWndMainframe check. A test should pin down that a zero handle returns 0 and that a real handle returns the Inventor process id.